The test classes each carry their own copy of the same colour-gradient helper for drawing test pictures, and a few behaviours are checked in separate tests that each reload a picture just to pick up where a sibling test left off. I want that duplicated setup gone. One shared gradient should serve every test class, and closely related checks should sit together, so the suite is shorter and easier to keep consistent.

In the sub-form tests, the LevelFrm behaviour is split across two facts. The first opens a picture and checks that the histogram ranges map onto the main picture. The second starts a fresh form, draws the same gradient bitmap, reads it again, and then checks that a bad range such as 200 then 100 is refused and leaves the pixel alone. That reload repeats work the first test has already done. I'll merge the two into one fact, renamed so it says it also refuses bad ranges. The refusal check then runs on the picture already corrected. Its "before" value is taken from Px(10, 5) at that point, so the assertion still compares against whatever is there and not against a fixed number.

The Gradient field is declared identically in this class, GeometryTests and FileTests. I'll move it once into the shared UI module as a public read-only field and delete the per-class copies, so every existing reference to Gradient still resolves. The tests should pin down that the mapped pixel stays "64,44,55" and that the refused correction leaves Px(10, 5) equal to its value just before the refused attempt. The other test files get the same kind of folding, with the right-click clip check moving into the clip test.